The barcode-input test that scans an item, then enters a quantity, then removes the last scan, relies on the WN-00001 item (barcode 9300000000011). It should use the FD-00001 item (barcode 9300000000042) instead. The flow must behave the same: add 1, update by 4 to 5, and after the delete the item must be gone from the movement.

ScanBarcodeThenQuantityThenRemoveLastScan creates a movement, opens BarcodeInput.aspx for it, and posts 9300000000011 to txtBarcode. It expects the "Added <b>1</b> (SKU:WN-00001)" message with quantity 0 -> 1. It then posts "4" and expects quantity 1 -> 5, presses clbtnDelete2, and finally checks that ItemMovementOut.aspx no longer lists WN-00001. The likely issue is that WN-00001 is a poor fit for this test. Other tests or the seed data probably depend on it too, so reusing it here may couple them. I still need to confirm which.

The fix is to point the test at barcode 9300000000042 and its SKU FD-00001. Every assertion that names the SKU has to change together: the added message, the updated message and the final DoesNotContain check. If one is missed, the test either fails or, in the DoesNotContain case, passes for the wrong reason. The quantity transitions and the delete step stay the same. I should check that 9300000000042 really resolves to FD-00001 in the test data and that no other test expects that item to be untouched.